Retrying Facebook login after a failed attempt does not start clean: the failed attempt still affects the next one, and the player's profile can be fetched more than once. A retry should behave like a first login, asking for the profile once and signing in the new user.

The scenario: the player taps the Facebook login button before any Facebook user is available, so that attempt fails. A user then becomes available and the player taps again. The retry should request the Graph profile exactly once and leave Me.myUserID set to the new user. I suspect the failed attempt leaves something still attached to the login flow, probably a callback or a pending state. When the retry succeeds, that leftover fires alongside the new one, so the profile is requested twice or is handled by stale code.

I could suppress duplicate Graph requests at the point where they are sent, but that would only hide the leftover. I would rather tear down whatever the failed attempt set up at the moment it fails. I still need to check how the failure path already handles a waiting share, because it should keep dropping and reporting it. The test taps once and lets the failure settle for half a second. It then registers "fb-34", taps again and runs the syncs. It checks that exactly one graph path starts with "me?" and that the user id is "fb-34".